The game tests press the same key several times in a row with hand-written loops around Press in many places, which makes the menu and practice tests noisy and harder to read. Tests should be able to say "press this key N times" directly, with behaviour identical to repeated single presses.

Right now Press in GameTest steps one frame with the key held and one frame without it. Callers that need several presses, such as the main-menu choice loop in MenuTests, LevelTypeLoadsTheLevelInItsMode, and the practice menu walkthrough, wrap it in a for loop over a count. I'd rather give Press an optional repeat count that defaults to 1, so every existing single-key call keeps its current meaning and the loops collapse into one call. A separate helper like PressTimes would also work, but an optional parameter keeps one name for one action and mirrors how Hold already takes a frame count.

Edge cases: a count of zero must press nothing, which the choice == 0 and downs == 0 cases rely on. Each repetition must still release for a frame, or the menu would read a single held key. In PracticeTests I'll also fold back-to-back single Down presses into Press(DownArrow, 2) and add a comment saying they move on to the mode. The existing assertions on highlighted rows, speed and time text should pass unchanged, which is the real check.